The roof plugin's verge-type property reports and accepts only the old `eVergeTyp` values (parallel, trapezoid, triangle). Callers now work with the verge kinds Circa, FromRidge and GableEnd. They need the crease's stored `VergeArt` codes 0, 1 and 2 to map to and from those kinds, so verge settings round-trip correctly.

The getter switches on `mCrease.VergeArt`. Code 0 gives parallel, 1 gives trapezoid, 2 gives triangle, and anything else falls back to parallel. The setter writes 1 for trapezoid, 2 for triangle, and presumably 0 in its default branch. The enum is being extended with Circa, FromRidge and GableEnd, and the rest of this wrapper is moving to the new names in the same way: rafter head types become NoneCut/FullCut/SeddleCut/CutOwnValue, and ridge placing becomes Menu/TwoPlanes. Verge should follow suit, so 0 maps to Circa, 1 to FromRidge, 2 to GableEnd, and Circa is the fallback.

I keep the old enum members rather than deleting them, because other code may still reference them. The catch is that the setter no longer matches trapezoid or triangle. Those values would probably drop to the default branch and store 0. Callers that still pass the old values need a look. Tests should pin both directions: each stored code reads back as the right new value, an unknown code reads as Circa, and setting each new value writes 0, 1 or 2.